The daily pick board does not reset reliably. The reset time is saved as text in the device's culture and read back through a culture-dependent format list. On some devices, for example one set to Japanese, reading it fails or lands on the wrong time. Before 06:00 the next reset is also pushed a whole day too far. After a reset, an opened board can come back with its old cards, because the stored card order survives. When the reset time passes, the board should be dealt afresh with a sensible countdown, whatever the device culture.

Right now the pick manager takes Korean time as UtcNow plus nine hours. When no time is stored, it adds 24 - Hour + 6 hours, trims minutes and seconds, and saves the result with a plain ToString. When a time is stored, it parses the text with Convert.ToDateTime, calls GetDateTimeFormats(), and parses the entry at index 6 again. That chain depends on the current culture at both save and load. The culture can differ between the two, and index 6 is only meaningful if that culture's list is long enough and holds a format that keeps the time. On a culture like ja-JP this can throw or drop the time of day. The hour arithmetic has its own problem: at 03:25 it adds 27 hours and skips the 06:00 that is only a few hours away.

My fix is to write and read the value in CultureInfo.InvariantCulture. For the reparse step I'll ask for the 'G' formats in the invariant culture and take index 0, so the string keeps both date and time. I could drop the round-trip entirely, but keeping it with a fixed format leaves the rest of the flow unchanged and matches what I'm doing in the shop manager, farm and job code. Those places share the same save-and-parse pattern, so they change together. Otherwise one screen breaks where another works. Existing saves written in an old culture may still fail to parse. That probably needs a look, because the invariant parse of, say, a Korean-format string may not succeed. For the hour, the offset becomes 0 - Hour + 6 when Hour is below 6, and 24 - Hour + 6 otherwise.

The reset path has two gaps. The first is that after _DBAllDelete, _listDB still holds the old records when _DBInit runs, so I clear it in between. The second is that the delete loop blanks the DB and PickFirst keys but leaves the per-slot PickIndex key. Because of that, an opened board reloads its old order. I'll blank PickIndex plus z in the same loop.

The test should simulate a Japanese device. It seeds NowTime one hour in the past in invariant text, with PickCount 0 and all twelve slots opened and indexed 0 to 11. After a restart it should find PickCount set to 3, and after opening the pick popup, every PickOpen blank, at least one PickIndex moved from its old value, a new NowTime between 0 and 24 hours ahead, and no engine errors. The test must restore the original culture when it finishes.